On the CRM home screen, the four completion figures (UL12, UL15, UL18, UL1B) show actual divided by target as a bare whole number rounded up. Anything between zero and the full target shows as "1", so 7 against a target of 10 looks the same as 10 against 10. Users cannot tell how far along they are. Each figure should instead show actual against target as a percentage, rounded up to a whole number, with a "%" sign: 70% for 7 of 10, 250% for 25 of 10. A zero target should still show "0".

Right now each of the four ratios is computed as Math.Ceiling(actual / target) and turned into a string. UL12 uses UL10 over UL11, UL15 uses UL13 over UL14, UL18 uses UL16 over UL17, and UL1B uses UL19 over UL1A. The ceiling is taken on a fraction, so every partial result jumps to 1 and every fractional overshoot jumps to the next integer. That destroys the information the figure is meant to give. Each calculation already sits behind a check that the target is not zero, so a zero target falls through to the else branch, which the existing comment says shows "0".

The fix is to multiply the actual by 100 before dividing, keep Math.Ceiling, and append "%". I multiply first so that decimal division happens on the scaled value. I keep the ceiling because the existing comment and behaviour promise a whole number rounded up, and rounding up means any real progress shows as at least 1%. I could format as "P0", but that applies banker's or away-from-zero rounding, not a ceiling, and it depends on the culture's percent format, so explicit concatenation is clearer. The zero-target branch keeps its "0", without a "%". I'll update the comment on the first block to give the new examples.

A test should fix the target at a known value. Setting CargoHelper.OperatorConfig.TargetMonthCustomerNum to 1000 works, and it needs restoring afterward. With that target, UL12 should equal Math.Ceiling(UL10 / 10) followed by "%", whatever count UL10 happens to show.